The purchase order list shows only raw codes. Users see the branch number, the supplier number, and operator IDs for the person who made each order and the person who approved it. They have to look those codes up by hand. The list should show the branch name, the supplier name, the creator's name and the approver's name next to each order's usual fields. Orders whose related records are missing must still appear.

The purchase order service builds list rows for t_pm_sheet_master, but the master row carries only branch_no, supcust_no, oper_id and confirm_man. The readable names live in t_bd_branch_info, t_bd_supcust_info and t_sys_operator. The operator table is needed twice, once for the creator and once for the approver. I want one place that turns a master query into POOrderDTO rows with those names filled in. It should stay an IQueryable, so paging and filtering still run in the database. Loading masters into memory with ToList, the way the VIP special-price list does, and resolving names row by row would be the wrong fit here.

Each lookup should be a correlated from…Where(…).DefaultIfEmpty(). That makes it a left join, so an order with an unknown supplier or no approver yet still shows up, just with a null name. The same pattern is used for the distribution sheet list. The DTO also needs approved derived from approve_flag == ApproveFlag.Approved, plus status, amount, memo and date passed through. The callers that build the list probably still need to be switched to this helper. A test should check that an unapproved order with a null confirm_man still appears, and that each name resolves from the right key.